Once the sniper level's highscore goes past its threshold, the highscore condition fires its onComplete every frame, not just once. Any reward attached to it would be paid out over and over. It should fire a single time, when the threshold is first crossed.

Right now SniperHighscoreCondition checks GlobalStatistics.CurrentLevel.currentHighScore against highscoreThreshold on every update. It sets completed = true and calls onComplete.Trigger(). The check never looks at completed, though, so once the score is above the threshold it triggers again each frame, as the comment says. The flag already exists, so the simplest fix is to add !completed to the condition. I prefer that to disabling the component or clearing onComplete. Both of those would change state that other code may depend on. The comparison stays strictly greater-than.

The existing test sets up the "Over420" condition with highscoreThreshold 420. I'll give its onComplete a trigger that awards 25 coins. Then I'll assert that GlobalStatistics.AllaMynt ends at exactly 25 after the rest of the sequence runs. If onComplete fired repeatedly, the award would probably stack, so the exact value shows it fired once.